When CSV is read back into objects, a column binds to a property only if the header matches the property's name exactly. A property that carries a custom CSV column name never gets filled. Deserialization should honour that custom name, so that files written with renamed columns load correctly.

Right now, in both header-mapping loops, each header entry is compared with property.Name of every property of T that has a public setter, and the matching property goes into keyValuePairs under the column index. A CSVSerialize attribute can give a column a different name, and the writing side probably uses that name already. Reading ignores it, so those columns are silently skipped. The fix is to look up the CSVSerialize attribute on each property and compare the header with attribute.Name when it is set and not whitespace. Otherwise the comparison falls back to property.Name. Treating an empty or blank Name like a missing attribute keeps untagged properties and half-configured attributes working as they do now.

The same logic goes into both loops so the two read paths agree. I still need to check that the serializer side resolves names the same way, including the whitespace fallback. Tests should pin down four things: a property with a custom Name is filled from that column, a plain property still binds by its own name, a blank Name falls back to the property name, and a property with a custom name is not filled from a column named after the property itself.